The custom control's code-behind has some readability problems. A private flag that suppresses scroll handling while the control scrolls itself has a misspelled name. A local that remembers the control's prior visibility has a name that says nothing about its purpose. A start-index property computes its value into a throwaway variable. There are also casts that appear to do nothing. None of this changes behaviour, but it makes the scroll and layout logic harder to read and search. Clean these up without changing what the control does at runtime.

The control tracks programmatic scrolling with a private boolean spelled blnIsProgramScrfolling. The scroll-to routine sets it to true when blnSetNoSetup is passed. It clears it after the polling loop, again in the catch before rethrowing, and once more in the finally. The scroll handler checks it twice: once to return early, and once, negated, to guard SubSetupControlRange. The stray "f" means a search for "Scrolling" misses every one of these uses, which makes the guard logic easy to overlook. I'll rename it to blnIsProgramScrolling at its declaration and at every read and write in this file. It is private, so no other file can depend on the name. The set, clear and check sites keep exactly the same structure.

In the template-measuring path, the code saves IsVisible into blnIsEach, forces the control visible, adds the content to measure its height, and then restores visibility from that local. The name blnIsEach does not say what the value is. I'll call it blnWasVisible, because that is what it holds: the visibility before the forced change. The save and restore order stays the same.

The start-index getter computes an intermediate intStart from ScrollY and TotalHeightPerRows, clamps it to at least 1, and then rounds to the first cell of a row. That rounded value goes into intStart2 and is returned on the next line. I'll return the expression directly. The arithmetic is unchanged: Math.Ceiling of intStart over MaxColumns as decimals, times MaxColumns, minus MaxColumns, plus 1. The earlier assignments and clamping also stay as they are. I'm keeping the local dbl and the intStart steps because they help readability. Collapsing the whole getter into one expression would make the clamp harder to follow.

Two casts look redundant. In the scroll handler, ScrollY is cast to double before being stored in a double. The getter above already assigns svContainer.ScrollY to a double without a cast, which suggests ScrollY is already a double. In the column calculation, CurrentSetting.MaxColumns is cast to int before being assigned to intResult. Removing that cast is only valid if MaxColumns is already an int. If it is some wider type, the build will fail on an implicit narrowing conversion. I still need to check the declared type on the settings class before dropping that cast. If the type is not int, I'll keep the cast.

There are other odd spots I'm leaving alone on purpose. These include the Convert.ToInt16 in the start getter and the catch block that clears the flag and rethrows even though finally also runs. Changing them could affect behaviour or overflow limits, which is outside a naming-and-clarity pass. Nothing else in the file should need to change, but I'll search the project for the old field name to confirm nothing refers to it through reflection or a string.

There is nothing new to test functionally. The goal is identical behaviour. Existing tests, if any, should still pass. A useful guard would pin down two things. First, while a programmatic scroll with blnSetNoSetup is in progress, the scroll handler returns early and does not call SubSetupControlRange. Second, the start index for a given ScrollY and column count lands on the first cell of the row, with a minimum of 1. Those two behaviours touch the renamed flag and the simplified getter, so they would catch an accidental slip.